Loading sheet settings with VDCSheetSettings.Deserialize can throw when the settings file can't be opened, for example because of a bad path, a locked file or missing permissions. It is meant to return null on any read problem, so callers can fall back to defaults and not crash.

Right now Deserialize opens the file with File.Open before the try block, and only ReadObject sits inside the try/catch. The comment says any exception while reading yields null, but an exception from File.Open itself, such as an unauthorized, invalid or locked path, escapes to the caller. Because FS is assigned before the try, the finally block can always assume it is non-null.

I'll declare FS as null, move the File.Open call inside the try, and guard the Close in finally with a null check. That way a failed open is caught and returns null like any read failure. I could switch to a using block, but that would still need its own try to turn open failures into null. Keeping the existing try/catch/finally shape is the smaller edit. FileMode.OpenOrCreate stays, so a missing file is still created empty, and reading it probably fails and returns null, as it does now. A test should point Deserialize at a path that cannot be opened and check that it returns null rather than throwing.